The test for the straight segment computes the machine's 0.2-width lateral offset with its own inline cross-product formula, not through the light bar's real distance calculation. It should check the distance the GPS light bar actually reports, so the test catches regressions in the code users rely on.

Right now the test builds the segment from a and b and checks that SegmentTrajectoryG and SegmentTrajectoryR are zero. It then works out the signed perpendicular distance of the point (1.2·W, 50) by hand, using a cross product divided by the segment length, and asserts 0.2·W. That only shows the formula in the test is right. The light bar gets this segment from MainForm and computes its own distance, which could drift from the hand formula, for example in sign or in which side counts as right, and the test would still pass.

I want the test to follow the same path MainForm probably uses. It passes a, b and the two trajectory values into _Gps.Gps.LoadNewRect, updates with UpdateDistanceToRectAB0 at the same point, and asserts that DistanciaBar equals 0.2·W to three decimals. That pins down both magnitude and sign for a machine to the right of a vertical segment. No production change is needed. I should still confirm the fixture's _Gps is fresh for each test.